When a call passes two multi-line block lambdas, such as a closing brace followed by ", b -> {" on the same line, the block-lambda conversion mishandles the second lambda. It should be commented out along with the first, keeping its body lines indented like the first one's.

In LineCleanup, once a block lambda is recognised and its closing line endingBlockLine is found, codeAfterBlock starts as an empty string. The loop then gathers trimmed text only from lines after endingBlockLine. Whatever sits on the closing line itself after the brace, here ", b -> {", is never in that text. So the check for what follows the block probably misses that a second block lambda opens there, and the second lambda is left out of the commented-out output. Seeding codeAfterBlock with lines[endingBlockLine].TrimStart() puts that text into consideration. It is a smaller change than special-casing a lambda arrow on the closing line, and it leaves the loop over later lines untouched.

One edge case needs a look: the closing line now includes the brace itself. I still need to check how codeAfterBlock is consumed to be sure that leading brace is harmless. The test runs FirstPass on the two-lambda input and then ConvertBlockLambdas, skipping the first two output lines. It should pin down that both lambda headers, braces and indented statement lines all come out commented, ending with "//});".